Pausing the game, showing the tutorial, or entering the other paused state outside chase mode can crash with a null reference when the track sectors list has not been set up yet. Separately, the elapsed-time counter keeps its old value when a new round is prepared. Both should be handled: pausing must not fail, and each prepared round must start its elapsed time from zero.

Three methods set `_gameState` to PAUSED or TUTORIAL and call `_player.Freeze()`. Then, when the mode is not `GameMode.ChaseMode`, each one loops over `_trackSectors`. Nothing in these methods ensures the collection exists. A pause or tutorial request that arrives before the sectors are built throws inside the foreach. I'll add a null check on `_trackSectors` to the existing mode condition in each of the three places. The state change and player freeze stay where they are and still run. I'm keeping it to a guard rather than initialising `_trackSectors` to an empty list, because whatever code fills it probably replaces it wholesale, and I'd rather not change that.

In the prepare routine, `_timeLeft` is reset to `START_TIME` before the state becomes PREPARED, but `_timeElapsed` is not reset. A second round therefore carries over the first round's elapsed time. I'll set it to 0f next to the `_timeLeft` reset. Tests should cover pausing and entering the tutorial in a non-chase mode with `_trackSectors` still null, and preparing twice to confirm `_timeElapsed` starts at zero each time.